When the settings page is opened again, the password entered on a previous visit is still filled in, and the settings view model's open-time setup does not run. Each time the page loads, the password should be blank and the settings state refreshed. Stale state should not carry over between visits.

Today the page class in PelbeVan.Pages has only its existing setup. Nothing reacts to the page being loaded. EnteredPassword on the inner VM of SettingsPageViewModel therefore keeps whatever was typed on an earlier visit, and OnSettingsWindowOpen is never called when the user comes back. I want a Loaded handler that takes the DataContext as a SettingsPageViewModel. If that cast works and its VM is not null, the handler sets EnteredPassword to an empty string and then calls OnSettingsWindowOpen. Clearing first means the open logic always starts from an empty password. If the DataContext is some other type, or VM is null, the handler does nothing rather than throwing. I need RoutedEventArgs from System.Windows and the ViewModel namespace.

The handler still has to be wired to the page's Loaded event, probably in the XAML or the constructor; I need to check that. A test should pin three things. Loading twice leaves EnteredPassword empty. OnSettingsWindowOpen sees the cleared value. A null VM or a foreign DataContext is a no-op.